The code that releases the project locks calls a helper whose name, `sn`, says nothing about what it does. Readers cannot tell that it releases a lock. The release calls should read plainly as unlock operations, with unchanged behaviour and return-code handling, so the lock logic is easier to follow and maintain.

The release path calls Module1.sn on m_projectLockC first. If that returns a nonzero code, that code is returned and lock A stays held. Otherwise the same helper is called on m_projectLockA, and that result is checked the same way. The comment makes clear that `sn` releases a lock, but the name is unclear, so anyone reading this block has to go and look it up. I'm renaming it to CBKEEdaLock_Unlock. That ties it to the unlock operation it performs and probably to the lock API it fronts. A local wrapper or an added comment is the other option, but that would keep the unclear name in Module1 and leave two names for one thing.

The ordering, the `ret != 0u` checks and the early return on failure of C all stay as they are. Only the callee name changes here. The declaration in Module1 has to be renamed with it. Every other caller of `sn` needs a look so that nothing still refers to the old name. If `sn` is an external entry point, its binding to the native symbol must still resolve after the rename. A test should pin down that releasing unlocks C and then A. It should also check that a failure code from C is returned with A left held, and that a failure from A is surfaced too.